Column reconstruction for unrecoverable tables relies on bare numbers: -1 for the guess result, 1 and 23 for type codes. It also calls the -1 case "unknown" when it really means national-character text. This makes the code hard to read and easy to break. Behaviour should stay the same, with meaningful names throughout.

Right now each sampled column gets an int from `GuessType()`. If that is -1, the local `unknown` flag is set, the type becomes `(int)OraType.Varchar2`, and the column gets `OraCharset.FormNChar`. Length is clamped to at least 1 and at most `MaxLength` capped at 2000 for type 23 or 4000 for type 1. Every other type gets 22. The -1 really means "this looks like national text", so calling it `unknown` misleads anyone reading it. The literals 1 and 23 hide that they are Varchar2 and Raw.

I'll compare against a `ColumnGuess.NationalText` constant, which keeps the guesser's sentinel defined in one place, and rename the flag to `national`. I'll also use `OraType.Varchar2` and `OraType.Raw` directly in the `is ... or ...` pattern and the 2000 cap. That only compiles if `OraType` exposes int constants and not enum members, so I still need to look at how `OraType` is defined and where else it is cast. I also need to confirm that `NationalText` equals the value `GuessType` actually returns. Tests should pin down four things: a national guess yields Varchar2 with NChar form, Raw caps at 2000, Varchar2 caps at 4000, and a zero `MaxLength` gives length 1. Other types should still get 22.